On this form, the person-search window is never released after it closes. Also, when the typed code in the person combo matches no one, the previously selected person stays remembered, so the form can keep acting on a stale person. Stale selections must clear, and the search window must be freed.

When the lookup button opens the search form `frm`, I read the selected "codigo" (unless `donotlookup` is set), put it into `lkpPessoa.Text`, and refocus the combo. The form object is never disposed, so each search probably leaves a window and its resources behind until finalization. I can dispose it right after reading the value, since nothing after that touches `frm`. Wrapping it in a using block would also work, but an explicit `Dispose` after the last read is the smallest change here.

In the Leave handler, a found person `pes` fills the phone and email fields and is stored in `_pessoas`. When no person matches, `_pessoas` keeps the earlier person, so later code probably saves or uses the wrong one. I'll reset `_pessoas` to null in that branch. Whether the phone and email fields should also be cleared still needs a look. A test should check that an unknown code leaves `_pessoas` null after a valid one was chosen.